Every touch or wheel event makes the host copy the whole scene collection before it sends "Update" to each active object. That is an allocation on every input frame for no clear gain. Dispatch should walk the scene directly, and the input handling should be simpler to read.

Today the touch and wheel branches each call `frame()`, which only forwards to `call("Update")`. `call` builds `GameObject.scene.ToArray()` and then sends the message to every object with `activeInHierarchy` set. The wrapper adds a hop and no meaning, so I am inlining `call("Update")` at both sites and dropping `frame`. The wheel branch still resets `mouseScrollWheel` to 0 after the call. In `call` I am iterating `GameObject.scene` itself rather than a copied array.

The snapshot probably exists to guard against scripts creating or destroying objects inside `SendMessage`. If `scene` is a plain list, mutating it during a foreach throws. So before relying on direct iteration, I need to confirm that the companion changes make that safe, for example by deferring adds and removes or by changing the collection's type. Tests should pin down two things. First, an Update that spawns or destroys an object neither throws nor skips the remaining objects. Second, inactive objects still receive no message.